When the Gestiona server is unreachable, a synchronous call made through GestionaRequest does not come back promptly with the connection error. It hangs instead of handing the caller the exception, so anything that asks the server synchronously while it is down stalls. This happens in particular when there is no dispatcher, as in tests or non-UI use. A synchronous call to a down server should return its exception at once, within a few seconds. The tests should pin that behaviour so it stays fixed.

In the request class, the error branch that catches the exception stores it in Result. It then calls EndRequest only through _dispatcher.BeginInvoke when a dispatcher exists. With no dispatcher, nothing calls EndRequest at all. The comment I want to add says that EndRequest is what wakes a StartSyncRequest caller, and that RespCallback already calls it directly on the same thread when there is no dispatcher. So a synchronous caller probably waits until whatever timeout it has, instead of seeing the failure.

The fix is to mirror RespCallback: when _dispatcher is null, call EndRequest(this, ex) directly. I could instead make StartSyncRequest poll Result or shorten its wait. But that would treat the symptom and leave the two completion paths inconsistent. Calling EndRequest directly keeps one wake-up mechanism. The dispatcher path stays as it is, since that path already posts EndRequest.

For the test, I need a URL where nothing is listening. The existing ProfessionalIdReadWhileTheServerIsDownIsEmptyAndAskedAgainLater test already builds one inline: it opens a TcpListener on port 0 on loopback, reads the port and stops the listener. I'll pull that into a small helper so both tests share it. The new test points LastBaseUrl at the closed port and calls GetIdMembershipGerente through the existing Call helper. It asserts that the result is an Exception and that the call takes less than five seconds. It restores LastBaseUrl in a finally block, because the base URL is static state that other tests depend on.